The private helper that builds a beam node along a ray is called `Nc`. That name says nothing about what the helper does. Every replacement routine that makes trimmer joints and packing pieces calls it, so a reader has to open its definition just to follow those call sites. Please give the helper a descriptive name and update every caller to match. Behaviour must stay exactly the same: the same nodes, types, sections and null handling. The goal is only that the code for the top, bottom, left and right pieces reads clearly.

Right now each replacement routine builds the automatic pieces by calling `Nc`. It passes a name string, the client node, a ray, a section vector and a type. Top and bottom use `AxisTyp.Timber.eTRIMMERJOINT` with the trimmer-joist section, and left and right use `AxisTyp.Timber.ePACKINGPIECE` with the packing-piece section. The helper begins with a null check on the ray, and callers then check its result for null before adding attributes. For example, `supplementAttributes` runs with "Top", "Btm", "Lft" or "Rgt" in this file, and `NcAttribute("Position", ...)` is added in the other routine. The only problem is the name. `Nc` hides the fact that the method creates a beam node placed on a ray with a given cross-section. Its doc comment describes the parameters, but not the purpose.

I'll rename it to `CreateBeamNodeOnRay`. That name states what the method does without repeating the parameter types. I'm keeping the signature as it is: the parameters, their order and the `private` modifier. That keeps this a pure rename with no change in behaviour. I'm not adding a wrapper or an overload under the old name, because the method is private and a second entry point would only bring the ambiguity back.

Because the method is private, its callers should be inside the class that defines it. The routine in this file and the one in the other changed file both call it unqualified, which suggests the class is split across files, probably as a partial class. I need to search the whole project for every `Nc(` call and update each one. This excludes the manual branches, which call `trans2abbund` instead and are not affected. I also need to make sure no other member called `Nc` exists that the rename could mix up. The German doc comment can stay as it is, since it describes parameters that are not changing.

No edge cases shift: a null ray still yields null and the attribute step is still skipped. No new test is strictly required. Existing tests that cover the top, bottom, left and right trimmer and packing-piece creation, including the null-ray case, should pass unchanged. If such tests don't exist, a small one should check that each automatic side produces a node with the expected type and position attribute.